Sign players in to the game service automatically when the game starts, so the best score is reported without a trip to the game-service menu. A player who has cancelled a sign-in should not be prompted again at launch. They should only be signed in when they use the game-service buttons.

Right now GameLoader only calls GameServiceInitialize with the achievement and leaderboard ids. Sign-in happens only when the player opens the game-service UI and presses a button. So anyone who never opens that menu never gets their best score reported. Right after initialization, I'll call AuthenticateGameService, guarded by IsLoginCancelUser, so a player who cancelled before isn't nagged with a prompt at every launch. The cancel flag probably comes from the "GameServiceLogin" pref, but I still need to check that.

Sign-in presumably ends up calling GameManager.UpdateGameService. That currently unlocks every achievement with a non-zero count, which is wrong because the real goals aren't known there. I'll narrow it to reporting only the best score. The test should check that the player is authenticated at the menu and that a finished run reports its score. It should then check that after GameServiceLogin is set to 0 the player isn't authenticated until the leaderboard button is pressed.